The `IsControlledDrug` method on the prescribing service interface returns an unnamed (bool, string) pair. Callers can't tell which element is the controlled flag and which is the drug schedule without reading the implementation. Callers should be able to refer to both parts by meaningful names.

The interface declares `IsControlledDrug` as returning `(bool, string)`. Any caller that takes the result without deconstructing it has to use `Item1` and `Item2`. With the refill and change-request flows now building prescriptions, those anonymous members are easy to misread. I want the names `isControlled` and `drugSchedule` on the declaration. Tuple element names are metadata only, so the underlying type is still `ValueTuple<bool, string>`. Existing implementations and callers that deconstruct positionally keep compiling, and I don't need an adapter or a separate result class.

What else needs a look is the implementing class. It probably still declares the unnamed form, and the compiler rejects an implementation whose tuple names differ from the interface's, though it accepts the unnamed form, so I'll give it the same names. Call sites using `Item1` or `Item2` can move to the names, though that is optional. There is no behaviour to test beyond the build passing, and ideally one caller reading `result.drugSchedule`.